The item combobox view model still builds and accepts the old `EntityBase` model. The rest of the view models now use the entity model type that replaced it, so this one no longer fits with them. It should take and produce the same entity type, with unchanged behaviour.

Right now `AddItems` has four paths. The first takes a sequence of `RCVM.EntityBase` and appends each one to `Entities` as-is, with no caching or icon lookup. The second builds an `EntityBase` straight from each web-service `ACW.Item`. The third builds one from each `ItemRevision`. The folder combobox and `SelectFolderControlViewModel` are moving to the new entity type, and `Entities` probably holds that type now. So this view model has to switch its parameter type and the objects it constructs, or it will not compile against the shared collection.

For the `ACW.Item` overload I could add a constructor on the model that takes a web-service item. I would rather convert each item to an `ItemRevision` with `ToItemRevision` and reuse the revision constructor. That keeps the model built only from currency entities and leaves a single construction path. I still need to check what `ToItemRevision` requires and whether it costs a call per item.

A test should pin down three things:
- Each overload adds exactly one entity per input, in input order.
- Each added entity carries the source's `EntityIterationId`.
- No icon lookup happens on any of these paths.